The Informix trigger provider still reads triggers through the old DB2-specific trigger fields and action markers. The shared trigger model and script settings that the rest of the tooling now uses no longer offer those. So creating, altering or dropping an Informix trigger from the designers cannot produce its CREATE or DROP TRIGGER script. The provider should read trigger name, schema, event, update columns, target table, old/new aliases, body text and pending action from the common model. It should produce the same statements, separators and terminator fallback as before, so Informix trigger scripts work again.

Today the Informix trigger provider builds its DDL by casting each trigger to IDB2Common and comparing its ACTION string against IDB2Common.ACTION_FLAG values (ACTION_DROP, ACTION_NEW, ACTION_PROPS). It reads the catalog-style members TRIGSCHEMA, TRIGEVENT, UPDATELIST, TABSCHEMA, TABNAME, OLDTABLEALIAS, NEWTABLEALIAS, UncommentedsqlText and TRIGTEXT. It hands generated text back through a method called GetDDL and takes the statement terminator from VSStringConversion.GetDelimiter. The trigger now has to be read through the common model: SchemaName, GetEvent(), GetEventColumns(), GetTableSchema()/GetTableName(), GetOldRow()/GetNewRow(), GetTriggerText(), CatalogText and ActionFlag, with ServerCore.ACTION_FLAG as the action vocabulary. The terminator comes from ScriptSettings.TryGetStatementTerminator. Until this provider speaks that model, the Informix connection's trigger provider cannot yield its script.

I want a one-to-one translation, not a rewrite of the DDL logic. The cheaper-looking option is an adapter that puts the old names back on top of the new model. That would keep two vocabularies alive and hide which member actually feeds each clause, so I am going to change the call sites directly. The action mapping is the part that needs care. ACTION_DROP becomes DELETED and ACTION_NEW becomes NEW. ACTION_PROPS, the "property-only change" case, maps to UNCHANGED. That is the state in which the trigger's body is untouched and only things like its comment differ. In the create loop that case still reuses the trigger's own text instead of building CREATE text. In the alter loop every other flag still goes through GetAlterDDL, and only the UNCHANGED ones reach the schema/name match and the comment check.

The method that hands created text back to the trigger is really a setter, so SetDDL is the right name. The behaviour stays the same: the created fragment is stored on the trigger after it is appended to the script. In the alter path sqlTxt is passed, and in the create loop createStmtFragment is.

Several behaviours must survive the move exactly. The order in the CREATE TRIGGER text stays the same: the uncommented SQL, now GetTriggerText(), on its own line, then the trigger text, now CatalogText, followed by a line break. Only OLD AS and NEW AS clauses with non-blank aliases are written. When GetEvent() is null, no event keyword is written and ON follows the name. The event check still compares trimmed values against the localized INSERT, UPDATE and SELECT strings, and the update column list is only emitted when it is non-null and non-empty. The terminator still falls back to "@" when none is configured. In the alter path the schema comparison remains exact while names are trimmed, and only the first match is used. The fAllCatalogsDescribed flag still trips on an empty name or empty trigger text before the action test. A dropped trigger is still skipped in the create loop with no separator.

Beyond this file, the trigger model must actually expose these accessors with matching semantics. In particular I need to check that GetTriggerText() carries what UncommentedsqlText did and CatalogText what TRIGTEXT did, not the other way round. If they were swapped, the output order would invert silently. The other Informix and DB2 providers that still read the old members probably need the same treatment.

A test should build an Informix connection and confirm TriggerIfx is its trigger provider. It should then generate create, alter and drop DDL for a trigger with an UPDATE event, a column list and both aliases, and check the CREATE TRIGGER text, the REFERENCING clause and the ON target. It should also check that a DELETED trigger yields a separator plus DROP TRIGGER in alter, and is skipped in create. An UNCHANGED trigger should reuse its own text, and the stored DDL on the trigger should match the emitted fragment.